The search lists, the foreign-states table, the print form and the model form fill their grids with OleDbDataAdapter.Fill from ADODB recordsets. Under Mono there is no OleDb to do this, so those grids stay empty or fail. They should load the same rows on Mono.

In this file, two search paths copy an ADO recordset into a DataSet with OBJdatM.Fill(OBJdataT, cr, name): one for "STATI_ESTERI" and one for TabAnaEsterometro. They then bind rptcListaCerca to that table name. The overload that takes a Recordset depends on OleDb, which Mono lacks. Swapping in another adapter type does not solve it. I would rather add one shared helper, RiempiDaRecordset(ds, rs, table), in a new module. It walks the recordset from the current row to EOF, creates the table if it is missing, adds columns typed from their non-null values (Object when the types differ or all values are null), appends the rows and calls AcceptChanges. The table name still has to match what SetDataBinding uses.

Every other Fill-from-recordset call site changes as well. The model form's datasets probably start as Nothing, so they become New DataSet, because the helper does not create the DataSet. A test should check the row count, the table name, the column types, null handling, and that a second fill appends rows rather than replacing them.